SelriLioClass is spread over several source files, but the declarations disagree. Some are not partial, some repeat the UserAgent attribute and the shared constants, and they name different NeighborhoodClass bases. The class should form one consistent type with a single base class, so the project builds.

This file declares SelriLioClass as partial and derives it from NeighborhoodClass.NeighborhoodClass, which it imports through its own using. It also carries the one UserAgent("CW", false) attribute and the FOLDER, DOCUMENT and related constants. Other parts of the class derive from WindowsShell.Nspace.NeighborhoodClass or from an unqualified NeighborhoodClass. Two of them are non-partial and repeat the attribute, the constants, WM_COMMAND, FCIDM_BROWSER_REFRESH and singleInstance. The compiler cannot merge these into one class: the bases conflict and the members are defined twice. Both FCIDM_BROWSER_REFRESH values, 0xA220 and 41504, are the same number, so keeping one definition loses nothing.

I am making this file the single home for the attribute and the shared constants. I drop the NeighborhoodClass using and write the base unqualified, as two of the other parts do. The name should then probably resolve to the same shell type everywhere, but I still need to check which using supplies it here. The other files become partial and lose their duplicate declarations. Members that only one of them defined, such as DOCFOLDER and RootSpecialFolder, still need a look to be sure they stay declared exactly once somewhere. The real test is that the project compiles and that SelriLioClass's base type is the intended shell class.